If a resource is requested asynchronously but its load is still queued behind busy slots, and the same resource is then requested synchronously, the sync request does not complete within the call. A synchronous load should return its result immediately, even when an earlier async request is queued for the same resource.

When a request arrives for a task that already exists, the manager lowers the task's priority to the smaller of the old and new values. It also overwrites useAsync. If the priority changed, it marks _waitingQueueOrderDirty. That is all it does: a task still sitting in _waitingQueue because all WWWManager.MAX_WWW_NUM slots are busy stays there. So a later sync request (useAsync false) only flips a flag and waits for a slot, and the caller's callback fires some frames later instead of during the call. I plan to handle the !useAsync case first. I remove the task from _waitingQueue and call StartTask on it directly. Re-sorting the queue would not help, because a free slot is still needed. Async requests keep the existing reorder path.

One open question is whether StartTask with useAsync false really finishes synchronously without taking a slot. I still need to check that. I also need to check that removing a task that is not in the queue is harmless. The test fills every slot with "busy" loads, then queues "queued", releases it, and loads it sync. It asserts that the text is "QUEUED" right away, with no frames run, and then advances frames to make sure nothing breaks afterward.